In the magic clash dungeon page, several methods declare a local variable named `gameObject`: one for the "Exp" element in setup, and one in each reward-slot loop. That name matches the inherited `gameObject` member common on Unity components, so a reader cannot easily tell which object a line means. A later edit could also quietly hit the page's own object instead of the slot. I want these locals renamed so each name says what it holds: the experience element or a reward slot. Behaviour must stay exactly the same.

Right now the setup code finds the "Exp" child under the right-hand frame `imgBg` and stores it in a local called `gameObject`, then passes it to `UIBasePage.ActiveGo`. Two reward-filling routines do the same thing. Each one looks up "reward" plus an index under `grpReward`. If the slot is missing, it instantiates `itemGo`, names the copy, parents it and resets its scale. It then fills the icon, frame and count through `FindElement` calls on that local. The first routine also has a second loop that disables any leftover "reward" slots past `showNum`, again through a local named `gameObject`.

The problem is the name. `UIBasePage` probably sits on top of a Unity component type, so `gameObject` most likely already means the page's own GameObject. A local with that name hides the member. The code works today, but it reads as if it changes the page object. It also sets a trap. If someone later moves a line out of the block that declares the local, the code still compiles. It just quietly binds to the page's GameObject, which could rename, reparent or disable the whole page instead of one slot.

The fix is a plain rename. I'll use `expGo` for the experience element and `rewardGo` for each reward slot. That matches the `itemGo` style the file already uses. I could write `this.gameObject` where the member is meant, or pull the slot setup into a helper. But the first does nothing about the confusing local, and the second changes structure just to fix a name. A rename leaves the logic untouched.

The risky part is finding every use. Within each scope, every mention of the old local has to change, including the null checks, the `name`, `transform.SetParent` and `localScale` assignments, and the `FindElement` lookups for "ImgItem", "ImgFrame" and "LblNumberLevel". Some of each loop body sits between those lookups, and at least one part ends in a closure, probably a click listener. I need to read those stretches carefully. A use left behind there would not fail to compile. It would silently switch to the inherited member and change behaviour. The same goes for the code after the count label in the later method. I also need to confirm that nothing in these methods uses the page's own `gameObject` on purpose, because that use must keep its meaning.

Scoping is fine. In the first reward method, both loops declare `rewardGo` in sibling scopes, which C# allows. Neither conflicts with `itemGo`, `grpReward` or `expGo`. The index names `i` and `j` stay as they are, and so do the "reward" naming scheme and the comment about shortening large counts, since they still describe the code. Nothing outside this class should change, because these are locals only.

No new behaviour needs a test. What I want confirmed is that nothing moved. The "Exp" element is still activated on setup. Missing reward slots are still created with the name "reward" plus the index under `grpReward` at unit scale. Existing slots are reused, not duplicated. Slots from `showNum` up to `maxChildCount` are deactivated. The page's own root object is never renamed, reparented or disabled while rewards are filled. That last check is the one most likely to catch a missed reference.